On the gacha top screen, the 10-pull ("continuity") option treats a player as unable to pay with items when they hold exactly the number of items it costs. They need one more than the cost. The screen falls back to the other payment display, and the result screens refuse or misreport the continuous pull the same way. Holding exactly the required amount should be enough. Separately, gachas that have no recommendation data should show the top screen without crashing when the banner dots are drawn or the banner slides.

In this view, the item-payment branch for the continuous pull shows the spend icon and cost only when continue_user_item.possession_number is strictly greater than continuity_item_spend_value. The normal gacha path and the box gacha path both do this. So a player holding exactly the cost is handled as if they lacked it. The fix is to change the comparison to greater-than-or-equal. The same strict check is repeated in the controllers: the top controller's spend and availability checks, and the single and ten-pull result controllers. All of those need the identical change, or the view would offer a pull that the controller rejects. In the result controllers, the remaining count becomes possession minus spend. With equality that is now zero, which is the correct value to show.

The second problem is recommend data. DotDisplay_ is handed recommand_data.Count both when the banner is drawn and after a slide-in finishes. That throws a NullReferenceException for a gacha with no recommendations. I pass zero in that case, so dot rendering just produces no dots. I'd rather not construct an empty list in the model, since other code may rely on null meaning "none". The model's AdvanceRecommendData and RetreatRecommendData also divide by or index with the count, so they need early returns on null. OnLongTapRecommend in the controller indexes into the list too, so it needs the same guard. Whether DotDisplay_ copes with a count of zero is something I still want to check.

Tests should cover these cases. Possession equal to the cost enables the continuous item pull and reports zero left afterward. Possession one below the cost still disables it. A top model with null recommand_data renders, advances, retreats and long-taps without throwing.